When several figures on different schematic pages are converted to connectors in one pass of ConvertConnectorCommand, every new schematic connector ends up with the same parent. That parent is the schematic of whichever figure was processed last. Each created connector should belong to the schematic its own figure came from, so connectors made across pages stay attached to the right page.

In the loop that accepts figures, the command sets conn.ParentSchm = parentSchm on every pass. The comment there already warns that ParentSchm and Location are overwritten each time, so the last accepted figure decides them. Later, when building each SchmConn, it sets schmConn.ParentId = conn.ParentSchm.Id, so every connector inherits that final parent. The data is right per figure at the time it is read. It is simply thrown away by the single shared field.

I'll record each figure's parent id in a dictionary keyed by fig.UniqueName at the moment it is accepted. The creation step then looks it up by connFig.UniqueName. I could try making ParentSchm a collection on conn, but that changes a shared model type, and other code probably reads it as a single value. A local map in the command keeps the fix contained.

I keep setting conn.ParentSchm as before, because other code may still depend on it. I still need to check that connFig.UniqueName matches the UniqueName used when the figure was accepted. Otherwise the indexer throws KeyNotFoundException. Location keeps the same last-wins behaviour, and the duplicate LibraryId throw is unchanged. A test should convert figures from two different schematics together and assert that each SchmConn's ParentId equals its own figure's schematic id.